The data-recovery window grants the restored coins and items every time OK is pressed. The button is disabled during the upload, but it is enabled again when the upload fails, so each retry grants the gold, the extra 100 coins and all items once more. Players with a flaky connection can end up with duplicated balances. A retry after a failed upload should only attempt the upload again. Each time the window is opened with new recovery data, that data should be granted exactly once.

Right now the OKBtn click handler disables the button, starts the wait dialog, and then grants rewards on every call. It adds m_gold coins if that is positive, then a further 100 coins, then each positive m_items entry as the PurchasedItem with the same index. After that it writes the flag into the user record and uploads. The button comes back only when the upload fails, so disabling it does not prevent duplicates. It just means the second grant happens on the retry click instead of on a double click.

I am adding a per-window boolean. It records that the grant for the current data has already run. The whole grant block (gold, the 100 bonus, the item loop) goes inside a check on it, and the flag is set before any of the adds. The flag write and the upload that follow stay outside the check, so a retry still sends the already-restored balances. I considered keeping the button disabled after a failure, but that would leave the player with no way to retry the upload. Tying the guard to the grant itself is the narrower fix. The method that stores gold and items and pops up the window has to reset the flag, because the window is reused and a later call with fresh data must grant again.

A test should pin down three things. First, one click followed by a simulated upload failure and a second click adds coins and items only once. Second, the upload is attempted both times. Third, calling the show method again with new values grants those values once.